The maximum-rows-per-page setter on the spectrum plot control accepts values above the allowed maximum. It compares the stored field, not the incoming value, against the limit. Values beyond the limit should be rejected with an out-of-range error, as zero and negative values are.

Today the MaxNumRowsPerPage setter throws ArgumentOutOfRangeException when value is zero or less. Its upper check is `MaxMaxNumRowsPerPage < m_maxNumRowsPerPage`, which reads the current field. A too-large value passes as long as the stored field is still in range. The comment beside it says UpdateNumRowsPerPage still caps the effective rows at that constant, so the damage is hidden. Still, the property then holds and returns a number outside its contract. The fix is to compare `value` against MaxMaxNumRowsPerPage. I'm not relying on the downstream cap, and I'm not clamping silently, because the lower bound already throws and both bounds should behave the same way. I'll drop the explanatory comment.

I'm also adding a `Utilities` alias to the Utils namespace's Utilities, probably to clear up an ambiguous name reference in this file. A test should check that MaxMaxNumRowsPerPage itself is accepted, that MaxMaxNumRowsPerPage + 1 throws, and that 0 still throws. Callers that currently pass larger values need a look.